Three things in the shared helpers are broken or missing. Calling Logger.Error with only a text message, and mail notification on, sends no error email, so alerts like a till losing its printer go unnoticed. FileConfigWatch reports that the config file changed but never applies its appSettings values to the settings object it was given. For Ferd imports with comma-separated rows, the quantity ignores the value after the comma and comes out wrong. All three should work, and tests should prove it.

The cause of the missing mail is in manageErrorHashTable. It builds its de-duplication key from ex.StackTrace.GetHashCode(). When Logger.Error gets only a message, ex is null and that access throws. The body sits inside a try, so the failure is probably swallowed and the mail is never sent. I can pass the original message into manageErrorHashTable and hash the message when there is no exception, keeping the stack-trace key for real exceptions. Both call sites need the extra argument. The one-day repeat suppression then also covers message-only errors, keyed on their text.

ReadCommonValues is empty today, so FileConfigWatch fires OnFileConfigChanged without updating anything. I could map known properties by hand, but the watcher takes an arbitrary settings object. So I plan to walk its writable properties with reflection and assign matching appSettings keys through TypeDescriptor converters using the invariant string form, which keeps numbers culture-independent. I read through OpenExeConfiguration so I get the file as it is now on disk, probably avoiding the cached ConfigurationManager.AppSettings. Any failure, such as a bad value or a null settings object, should be logged with Logger.Error and not thrown out of the watcher. That means the existing test, which passes null, has to pass a real object.

For Ferd comma rows, the quantity branch splits on ',' and takes element 0, which is the barcode. That probably fails to parse as an int and falls back to 1. Taking element 1 fixes it. The existing test only checked the barcode of "8001234567890,3", so I'll add a quantity check with distinct values, "8054321098765,9" expecting 9.

In the mail test I'll turn on sendMail, log a message-only error, and turn it back off. The fake SMTP server must then accept three connections instead of two. I'll assert that one mail has subject Error and contains the message text. For the config watch test, I'll add a small TillSettings class, write an appSettings entry TillNumber=7 into the exe config, wait for the event, and assert the value. The original file must be restored in a finally block so other tests are unaffected.